Printing labels for the lines of an issued document does not produce usable labels today. Every line with a positive quantity should give that many labels. Each label should carry the article's codes, names, families, units and bar code, the source document's date, entity and visual number, and the issue number, batch and serial number. It should also carry the local-currency prices in every form the label templates expect. Labels should follow the chosen sort order and bar code type. The "open on screen" option should match what the rest of the reporting flow expects. A failure should be reported to the user instead of breaking the print.

The page fills its dropdowns with values from the old `eArticleLabelsBarCodeType` names (`TypeDefault`, `Type1236`, `TypeEAN13`, `TypeEAN8`) and uses `eReportSendTo.StartFile` for the screen option. The worker-thread method that builds and then prints or exports the report probably relies on a report-building step that has no working implementation here. That step needs the selected values read back as the types the report API takes. I switch the bar code items to `eLabelsBarCodeType` (`Default`, `Code39`, `EAN13`, `EAN8`) because I convert the selected value straight to that type and pass it to `SetBarCodeStyle`. I also make the screen option and its default selection `eReportSendTo.Screen`. I should still check that the worker's send-to branch tests the same value.

The builder makes one `cArticle` row per copy, looping over `listLabelDetailsToPrint`. If the quantity text does not parse, or is zero or less, the line is skipped rather than raising a validation error. Per line, I look up the article, its sell unit and a base unit. The base unit is the unit of the same type with absolute value 1, and falls back to the sell unit. I also look up the group "A" price row in the local currency, the first bar code (falling back to the article code), and the issue number. Optional data must never throw. A missing sub-family, entity, document header or issue number gives empty strings, and a missing price row leaves the price fields unset. The document's visual number comes from `BFDocument.GetDocumentNumberInVisualFormat` with the session's certification country.

Prices are the bulk of the work. There are eleven price names (1 to 9, Extra, Hold), each with and without taxes. Each of those needs a plain per-sale-unit value and a "WithUnit" variant, plus "InBaseUnit", "WithCurrency", "WithCurrencyAndUnit" and "WithBaseUnit" forms. Writing each assignment by hand would be long and easy to get wrong. So I read the `ArticlePrice` property by its composed name and write the target through a small reflection helper. The helper only sets string properties that exist on `cArticle`, so names the row lacks are skipped quietly. Reading the source side assumes every `SalesPrice{n}{taxes}` property exists on `ArticlePrice`. If one doesn't, the failure lands in the catch, so I need to confirm those names.

The sale-unit price is the base price multiplied by the sell unit's absolute value and formatted with the currency's article decimals. `LabelArticlePrice` and `LabelArticlePriceInBaseUnit` take the price 1 with-taxes forms.

After the rows are built, I load the template selected in `ddlLabelTemplate` from `LabelTemplates`. I apply the terminal's printer driver if one is set and clear the printer name. The data source is ordered by designation or by code depending on `orderIndex`, then the report is restarted. The bar code style is only overridden when the choice is not `Default`, so templates keep their own style otherwise. Because this runs on the worker thread, the method returns the exception instead of throwing, and the caller reports it.

Tests should check these behaviours:
- Quantity 3 yields three rows, and empty, zero or non-numeric quantities yield none.
- Designation ordering differs from code ordering.
- A price of 1.5 per base unit with a sell unit of absolute value 6 shows 9 in the sale-unit forms, with currency and unit codes in the composed forms.
- A missing price row or document header leaves blanks without an error.
- A template lookup failure comes back as a returned exception.